The example levels contain almost none of the level-design pieces the project ships: timed spawners, triggers that toggle objects or switch levels, translators, aligners, target creators and updaters, and objects that hide or destroy themselves at runtime. Their behaviour is untested end to end, so a regression in any of them would go unnoticed. Each level should carry these gadgets the way a designer would place them, so tests can watch them work in play. The endless level must not get a way out to the main menu. The other levels should keep one, reached by flying through it.

Right now the level builder sets up the ship, the funnel smoke and the particles, then goes straight to `InGameCanvas()`. Apart from what the prefab builders attach, no activators, activatables or helpers are placed in the scene itself. The gadget tests I want to write need objects they can find by name in a loaded level, such as "SupplyDrop", "HintCanvas" and "Exit". I'll put them all in a separate `Gadgets` method called just before the canvas is built, and pass it `a_Endless`, the plane and the camera. Only those three come from the surrounding setup. Everything else it can build or look up itself, for example the object tagged "Spawn".

I'll set values through the `Set("m_...")` chains rather than public fields. That matches how the prefab code configures these components, and it lets me reach the serialized private fields a designer would fill in the inspector. For the supply drop I'll use a random timer of 2 to 4 seconds and a random count with a minimum of 1 and a maximum of 4, spawning the "HealthPickup" prefab. The test reads back `m_TimesToActivate` and expects it in 1..3, so the count's upper bound is probably exclusive, as with Unity's integer `Random.Range`. I still need to confirm that in `Activator_Timer`. I also need the longest possible run to finish inside the test's 14-second wait.

Two gadgets are less obvious. The test range should trigger on the scene's own plane, passed in as `a_Plane`, not on the "Player" tag. With the default plane, flying through it should activate "HintCanvas". When the player chooses another ship, such as "Spitfire", the hint should stay hidden. That gives the test a way to tell the trigger's `m_GameObjects` filter apart from a tag filter. The exit does use the "Player" tag. I'll skip it when `a_Endless` is true, returning early after everything shared, so the endless level has no switch back to "Mainmenuy".

A few helpers only act in the editor or at load time. `Helper_TargetCreator` and `Helper_TargetUpdater` probably do their work in an editor pass, so I'll run `Host.EditorPass` on the aim point and the buoy right after adding them. `DestroyMeAtRuntime` and `RuntimeDestroyer` each go on a bare object. The spawn marker gets a collider plus `Helper_HideInPlayMode`. I still need to check that `GameObject.FindGameObjectWithTag("Spawn")` always finds something in every level that reaches this code; otherwise `spawn.Child` will throw. The prefab side also has to provide "HealthPickup" before `Prefab("HealthPickup")` resolves. The level tests need a seed parameter and a public `Count`, so that the endless level's random layout can be pinned.

The tests should pin down these behaviours. The supply drop's activation count should equal the number of "HealthPickup(Clone)" objects, and stay in range. The hint canvas should turn on only for the scene's own plane. The exit should load "Mainmenuy" in non-endless levels. The design notes and destroyer objects should be gone at runtime. The spawn marker should be hidden in play, and the hangar door should end up at its end location with its translator removed.